Every admin-only action on the home controller starts with its own copy of the same check: if there is no admin in the session, send the visitor back to the start page. The copies are easy to forget on a new action and clutter each method body. I want the "admin must be logged in" rule declared once and applied to the admin actions (admin, UpdateData, DeleteConfirm, AddRooms, adddata, changed). Behaviour should stay the same: a visitor without an admin session lands on the start/login page and the action's work never runs.

Right now each of the admin actions (admin, UpdateData, DeleteConfirm, AddRooms, adddata, changed) begins with `if (Session["admin"] == null) return RedirectToAction("index");`. The logic itself is fine. The problem is that it is repeated inline, so every new admin action has to remember to copy it, and the first line of each method is bookkeeping rather than its real job. I want the rule stated once and attached to each action declaratively.

My plan is a small `ActionFilterAttribute` nested inside `HomeController`. Its `OnActionExecuting` looks at `filterContext.HttpContext.Session["admin"]` and, when that is null, sets `filterContext.Result` to a redirect, which short-circuits the action. Then I mark each admin action `[Admin]` and delete the inline checks. I'm not using `AuthorizeAttribute` because the app tracks the admin through its own session key, not through forms authentication, so a plain action filter fits better. Nesting it in the controller keeps it scoped to the only place that needs it. It can be moved out later if another controller needs the same rule. The redirect goes to "~/" instead of `RedirectToAction("index")`. That is probably the same page, assuming the default route sends the root to Home/Index, but it is worth confirming.

Timing stays effectively the same. The filter runs after model binding and before the action body, and the old check sat at the top of the body, so `UpdateData`'s bound `Hotel` is still constructed but never saved. Any other admin-facing actions, such as the GET pages that lead to edit or delete, still need a look to see whether they should get the attribute too. A test should check both paths for each decorated action. With no `admin` in the session, the result is a redirect and no database change happens. With it set, the action runs normally.